When the window is dragged, its vertical position is clamped so it stays above the taskbar. If the taskbar is hidden or auto-hidden, the clamp still subtracts a full screen height, which pins the window to the top edge. Dragging should work normally in that case, with no taskbar margin applied.

Right now the drag handler offsets mouseSet and reads getCurTaskbarSize() into workSize. It then caps mouseSet.Y at mainScreenHeight minus workSize.Height minus 20. The comment gives the intended case: a 40-pixel bottom taskbar on a 1080 screen gives a cap of 1020. When there is no visible taskbar, workSize.Height apparently comes back equal to the primary screen height. The cap then turns into -20, and every drag snaps the window to Y = -20. This is probably because getCurTaskbarSize falls back to full-screen bounds in that case, but I still need to check its code.

I'll keep the fix local. When workSize.Height equals mainScreenHeight, I treat the taskbar height as 0, and both the comparison and the assignment use that value. The cap becomes mainScreenHeight - 20. I'm not changing getCurTaskbarSize, because other callers may rely on what it returns now. A test should confirm two things. With a 40-pixel taskbar the cap stays at 1020. When the reported height equals the screen height, the cap is mainScreenHeight - 20 and not -20.